Under Mono, Application.Idle fires on every thread's message loop, including the splash screen's own thread. As a result, the command update handlers get run on the splash thread and touch controls owned by the main thread. Command updates should run only on the thread that created the CommandManager.

At present OnIdle walks every Command in the hashtable and calls OnUpdate on each one, whatever thread raised Idle. On .NET, Idle is tied to the UI thread's loop, so this happens to work. Mono raises it on every thread that pumps messages, so while the splash screen runs its loop, the update handlers run there against controls they don't own. I could unsubscribe during the splash or check InvokeRequired on some control, but the manager holds no single form to ask. So I capture Thread.CurrentThread in a readonly field when the manager is constructed and return early from OnIdle on any other thread. The method's doc comment should say why.

The delayed-event idle handler elsewhere needs the same guard. There mf.InvokeRequired works because a main form exists. The test should build a manager, spin up a ThreadedApplication splash, and wait until Idle fires on that thread. It should then assert that the update never ran, and afterwards check that RaiseIdle on the creating thread does run it there.